The test program prints document metadata after three different calls, one each for the presentation, workbook and word-processing parts. Each call site repeats the same eight console lines for title, subject, creator, keywords, revision, last modified by, created and modified. The only thing that differs is which metadata struct type it reads from. Any change to the wording or order has to be made three times, and the copies can easily drift apart. I want all three paths to print metadata through one shared piece of code, with identical output.

Today each of the three routines declares its own metadata struct: pptx::PptxWindows._METADATA, xlsx::XlsxWindows._METADATA and docx::DocxWindows._METADATA. Each routine fills it through GetPPTXMetaData or ReadMetadata and then writes eight labelled lines. It does this by constructing a string from each char-pointer field: Title, Subject, Creator, Keywords, Revision, LastModifiedBy, Created, Modified. The labels and their order are the same in all three places.

The duplication exists because the structs are distinct types from separate imported modules. A C# helper cannot take "any of the three" without generics over unrelated unmanaged structs, reflection, or an interface that the generated types do not implement. Reflection or a generic with field lookup would be heavy for a diagnostic printer. It would also not get around the fact that the fields are fixed char buffers. The class is already unsafe, and the structs are passed by address to the native calls. So the simplest uniform handle is a raw pointer: pass &metadata as void* and walk the block by offset.

That only works if the three structs share one layout: a 4-byte leading field, then eight consecutive 128-character slots in the order title, subject, creator, keywords, revision, last modified by, created, modified. I believe that is the host's metadata block, which every part fills the same way. Still, I need to check each struct definition to confirm the leading field is 4 bytes, that each slot is exactly 128 chars, that there is no padding between the slots, and that the order matches. If any struct differs, the helper would print shifted or garbled text for that part. I'll record the layout assumption in the helper's doc comment so the dependency is explicit.

Edge cases: constructing a string from a char* reads up to the first NUL. A slot filled to all 128 characters with no terminator would read into the next slot. The old per-field code has the same behaviour, so output stays the same. When the native call fails, the block stays default-initialised and zeroed, so every slot prints as empty, just as before. The return code line still prints before the helper, so the output order is unchanged.

Nothing else should need to change: the three call sites just hand over the address of their local struct. A good check is to run each of the three paths on a known file and compare the eight lines against the output from before. Each label should still be followed by the expected value, especially created and modified, since they are last in the block and most exposed to any offset mistake.